In the compounds browser (read-write mode), I click a row's selector at its left edge and then choose Edit > Delete Rows. The row I picked should be removed after the usual "Are you sure you want to delete the selected record(s)?" confirmation. This path needs to work and be covered by a test, because it is the ordinary way users remove records.

The other tests in this class already drive the browser with WhileBrowser, opened read-write, and the summary grid ultraGridSummaryView is filled by ImportRecords. What is not pinned down is how a row is chosen. A user does not set Selected in code. They click the row selector, the strip at the grid's left edge. So the test should send a real mouse down and mouse up through OnMouseDown and OnMouseUp. The point is x = 3, and the y is taken from the CompoundName cell rectangle of the second row, offset by AutoScrollPosition. That checks that the grid's own click handling selects the row that Delete Rows later acts on.

I must refresh the grid first so the UI elements exist. I also make the grid the form's ActiveControl, because the DELETE_ROW menu probably acts on the focused grid. The test should assert that the confirmation message appears. It should also assert exactly which names remain, "Caffeine 138" and "Theophylline ", so that deleting the wrong row, or every row, fails. If it fails, the selection or delete handling still needs a look.